Two behaviours have no test coverage, so a regression in either would go unnoticed. The first is loading an older report template that has a group section but no group field. The second is a cell trigger that defines only default setters. An old template like this should still load, with no grouping and with its sort kept. A trigger with only defaults should still apply them to the cell.

Only tests change here, so I'm pinning down current behaviour rather than fixing code. For the template case, I write a minimal report.xml into a temporary folder. It has version 9.3, mainTable "stores", sort "NAME", and a section of type Group at level 1 with no group field, plus a one-cell table. Then I call ReportTemplate.Load on that folder. I expect exactly one query. Its GroupBy should be empty, and its single sorting should reference NAME. That catches a loader that throws, that invents a grouping from the Group section, or that drops the sort attribute when grouping is absent. The folder is deleted in a finally block, following the existing test above it.

For the trigger, I build a OneFieldTrigger on NAME and give it only a default setter for TableCell.AlignProperty set to Right. I attach it to a TableCell and call ApplyDynamicSetters with rows from MakeData queried on "stores". The edge case is a trigger with no value-specific setters. Code that returns early when no values are matched, or when the setter collection is empty, would skip the defaults. The assertion that Align is Right pins this down.